When speech synthesis fails on its worker thread, the COM caller of Speak never learns about it. The call returns as if the WAV and MP3 were produced. The error should reach the caller of Speak. Separately, the HTTP response in the earlier method should always be released, even when an error occurs.

Speak starts DoSpeech on a separate thread and polls IsAlive with a one-second sleep until the thread ends. DoSpeech catches any exception and rethrows it, but that rethrow happens on the worker thread. The polling loop never sees it, so Speak returns normally and the caller assumes the audio files exist. The comment says as much: an exception inside DoSpeech is not passed back. An unhandled exception on a worker thread may also take down the process, which is worse inside a COM host. I'll have DoSpeech store the exception in an instance field rather than throw. Speak clears that field before starting the thread and throws the stored exception once the loop ends. Clearing it first keeps a failure from an earlier call from leaking into the next one. Rethrowing the same object changes its stack trace, but the message and type still reach the caller. Swapping the poll for Join would be neater, but it isn't needed for this fix. A test should make DoSpeech fail and check that Speak throws that exception, and that a later successful Speak does not.

In the response-handling method above, the catch rethrows, but nothing closes response. I'll add a finally that calls response.Close(). I still need to check that response can't be null when that finally runs.